The code that writes the compound-file header, the directory entries and the encryption transform info casts nearly every constant or count it passes to the binary writer to `int`. For the 64-bit signature it casts to `ulong`. These casts do nothing, so they add noise and trigger "redundant cast" hints. Please remove them. Every byte written must stay exactly the same, because Excel and other readers check these header and directory fields strictly, and a change in a field's width or position would make the encrypted workbook unreadable.

The file header is written in one fixed sequence. First comes the 8-byte signature and a zeroed class ID, then a seek to offset 20. After that come the version and byte-order fields, the mini sector shift, and the BAT count. Next are the first directory sector, the mini stream cutoff of 0x1000, the mini FAT location and count, and the XBAT start, which is -2 when there is no XBAT. The remaining header BAT slots are filled with -1. Most directory entry writers then write their sibling and child IDs, seek to 0x64, and write zeros followed by a start sector and a size. Almost every one of these calls wraps a literal in `(int)`, which is the type the literal already has. The casts carry no meaning; they are leftovers of a defensive style.

The whole risk is overload resolution on `BinaryWriter.Write`. Only writes whose argument type does not change can lose the cast, since the type decides how many bytes go out. An integer literal such as 0, -1, 248 or 0x1000 is already `int`. The signature 0xE11AB1A1E011CFD0 is larger than `long.MaxValue`, so C# types that hex literal as `ulong`. Dropping the `(ulong)` cast keeps the same 8-byte overload. The `(long)0` for the class ID has to stay, because without it the zero would become a 4-byte int.

The casts on `bat_blocks`, `xbat_count` and `xbat_count2`, and on their sums, are the ones I need to confirm against their declarations. If all three are `int`, removing the cast is a no-op. If any of them is `long` or `uint`, the cast is doing real work: removing it would pick a different overload or widen a field to 8 bytes. That would shift every following header field. I will check those declarations before touching those lines. `start` and `Len` are already passed without casts, so their widths stay whatever they are now.

I am deliberately leaving the other casts alone: the `(short)` name lengths, the `(byte)` pad in the transform info, and the `(char)` writes for entry type and color. Those do pick a narrower overload than the bare literal would. The `(char)` ones in particular write through the writer's encoding, so changing them is out of scope for a pure tidy-up. I am also not folding the repeated zero writes into a loop or a helper. That would be a structural change, and it would blur the one-call-per-field layout that the nearby comments describe.

This change touches no other logic. The seeks to 20 and 0x64 still depend on the stream zero-filling past its end. The XBAT branch still writes 0 and the count, or -2 and 0. The header BAT loop still falls back to -1. Because nothing outside this file refers to these casts, nothing else should need updating.

A test should pin the output byte for byte. Encrypting a small workbook and comparing the container against a saved reference would catch any width change at once. Lighter checks also help: assert the first 8 bytes are D0 CF 11 E0 A1 B1 1A E1, the mini stream cutoff at offset 0x38 reads 0x1000, and each directory entry is exactly 128 bytes with its start and size at 0x74 and 0x78. It is also worth covering a package large enough to need XBAT sectors, so the branch that writes `xbat_count2` is exercised.